The data-type enumeration for attributes has grown several names for the same kind of value. Long text alone is spread across FreeText, LongText, RichText and TextMemo, and binary, numeric and date types have the same problem. Because of this, code that should treat long-text attributes the same way checks different names and can miss attributes. In this table code, long-text fields and shapefile export mappings depend on one of those aliases. All long-text attributes should be recognised through one canonical text type, so they are detected and exported the same way everywhere.

This table code walks the fields of a GIS table to find which ones carry long text. For class attribute keys it looks up the attribute member on gisTable.ClassDef, and for subclass keys on gisTable.SubClassDef. For related-class keys it fetches the IClassDef through DbFacade and matches on AttributeDefId. In every case it adds the field to LongTextFields only when the attribute's ZentafenDataType equals FreeText. The same check appears twice more when shapefile fields are matched to related-class attributes, where a match records the attribute definition id in _srcFieldIdxToMetaId. So the whole long-text path here hangs on one alias.

The enum is being cut down to one canonical name per kind: long-text variants become Text, binary and image become BLOB, Int becomes Integer, Float and Numeric become Decimal, and so on. After that consolidation FreeText probably no longer exists as a separate member. Even if it survived, it would only cover part of the long-text attributes. Elsewhere in the codebase the RTF view model, the entity factories, the IsLongText flag on table fields and the import wizard filter are all moving to Text as well. I point every comparison in this file at Text. I do not add an extra alias check next to it, because keeping several names alive is the inconsistency I am removing.

The related-class branches keep their null-conditional on AttributeDef as well as on am. The class and subclass branches only guard am. I leave both forms as they are, since only the compared constant changes. One thing to be careful about: attributes that used to be LongText, RichText or TextMemo now also count as Text. That means more fields may land in LongTextFields and in the shapefile mapping than before. That is the intended unification, but how those collections are used further down still needs a look so the wider set is handled correctly. Any stored values or metadata still holding the retired enum numbers may also need mapping, and I still need to check that.

Every remaining use of the retired names across the solution has to be updated in the same step, or the build breaks. That includes the test fixture that creates a "Notes" attribute with FreeText. A test should build a table containing a class, a subclass and a related-class attribute of type Text, plus a String attribute. It should assert that only the three text fields appear in LongTextFields, and that during shapefile matching the related-class text column maps its field index to the attribute definition id parsed from the column name.